The ProjectWise connection check calls the same wrapper through two names: `PWWrapper` directly and a `PWWintoPW` alias, in the same condition. That is confusing to read and maintain. Every call should use one name, with no change in behaviour.

Right now the DTM tools file declares `using PWWintoPW = PWWrapper;` and then mixes both names in one condition. `PWWrapper.aaApi_Initialize(0)` is called directly, while the connection-lost check goes through `PWWintoPW.aaApi_IsConnectionLost()`. Both resolve to the same type, so behaviour is identical, but a reader has to stop and confirm that. Another source file carries the same alias line, so I'll drop it there too. The alias adds nothing, and keeping it invites more drift between the two spellings.

Dropping the alias and calling `PWWrapper` everywhere is simpler than the reverse, renaming every call to the alias, because `PWWrapper` is the real type name and already appears at the call site. Once the alias directive is gone, any remaining `PWWintoPW` reference will fail to compile, so a build confirms nothing was missed. There is no logic change, so an existing run of the ProjectWise path (initialise, then check for a lost connection) should behave as before.